The station list for a stock count shows the same station several times, once per row the station has in the stations/counts view, instead of once per station. The assigned flag, document count and unknown-addresses flag then come out per row rather than per station. Each station should appear exactly once with correct aggregates.

The query groups SELVARO_VW_Stanice_Popisi by stnID and projects each group into a StaniceAgregat with dodeljena, dokumenata and nepoznateAdrese. The model keys this view on stnID alone. Because the grouping key is the entity key, EF probably treats the grouping as a no-op. Each "group" is then a single view row, so a station with rows for popID 5, 7 and null comes back three times, each with a one-row aggregate.

The fix I want is to group on (int)stn.stnID instead. The key stays the same value, but as a cast expression it no longer matches the key property, so the grouping is real. I'd rather do this than change the view's key in the model, which would touch other code that maps the view. stnID is still read through FirstOrDefault, so the output type stays the same. A test should assign a terminal to one count, also give it rows from other counts, and assert it appears once, with dodeljena true, dokumenata matching its number of counts, and nepoznateAdrese taken from the current count.